Calls made without a session id reach the server with a double slash right after the port, so the request path begins with "//" and the route may not match. Such calls should put the route directly after the port, while calls carrying a session id keep their current form.

The request URL is built with a format that always puts a slash between the port and the session id slot. When NoSessionId is true that slot is empty, so the method URL follows the slash the format already added. Method URLs are probably passed with their own leading slash, as in "/sw/core/system/session/ping/##TOKEN##". The result is "host:port//sw/...". I want the separator to belong to the session id. The format goes straight from port to the session slot, and the slot becomes "/" plus the id only when one is used. With a session id the URL comes out exactly as before. Without one, the route follows the port directly. Stripping a leading slash from MethodUrl would also work, but it would change every caller's convention, so I keep the fix local.

A test should stand up a bare TCP listener on loopback and point a connection at its port. It then calls DoHttpGetBooleanAsync with NoSessionId set, reads the request line, and asserts it starts with "GET /sw/core/system/session/ping/". It should also send back a 200 so the call returns true.